The report window no longer matches the rest of the app. It filters out unreadable pages through a cryptic row flag that the page data no longer has under that name. The "new count" button opens a start window, and the settings button calls an open method on a globally qualified about window; neither matches the windows the app now has. As a result the window probably does not build. Both report tabs still need to leave corrupted pages out of every total and agree on which rows count. The two buttons should open the main window and the about window.

Right now the report window builds its figures from _counterDataSet.pCData, keeping only the rows where row.h is false. It does this in two places. One is the size-class totals. The other is the complex widget, which covers the all-pages total, the colour counts, the range groups and PageRecordCount. The comments explain that the same exclusion applies in both tabs so that they agree. The data set now defines the page table with a boolean isBadImage column that defaults to false, and says a new row counts as a good image until that column is set. So the filter should read isBadImage. A member called h probably no longer exists on PCDataRow, and it never said what it meant anyway.

I'll swap the predicate in all three spots: pagesCountWithoutCorruptedDocs, tempCord and the PageRecordCount query. I'll update the two comments to name the flag too. I'm keeping the shape of the code as it is, including the separate query for PageRecordCount. I could compute that count as tempCord.Count, which would guarantee the two match. But the point here is to align names, not to restructure. As long as all three predicates are identical, the result is the same. The meaning doesn't change: a row is excluded only when the flag is true, and the column defaults to false. So a row the scanner never marks still counts.

The two button handlers reference window types that no longer seem to fit. The handler that opens a fresh count creates a StartWindow. I'll make it create a MainWindow instead. It should still show the new window before calling this.Close(), so the application always has an open window. OpenSettings creates global::AboutWindow and calls Open(). I'll create AboutWindow without the global qualifier and call Show(), the standard WPF call. I should still check that AboutWindow resolves from within the App.About namespace and that MainWindow is the right entry window.

The new TotalsTests filter rows exactly as the window does, by isBadImage == false. They should pin down the tab figures: page counts, colour counts, size-group counts and areas. A useful addition would be a case with a flagged row. It should check that the flagged row drops out of both tabs and out of the record count together. The scanner tests already check that good pages leave the flag false. An unreadable file should produce an error row and still let the other files be counted.